When a command handler fails, the adapter reports the failure to the requester by casting the command's return channel to an error-capable channel type before sending. If a caller supplies a return channel that does not support errors, that cast throws inside the catch block. The original exception is then lost and the requester never gets an answer. Error and validation results should reach the requester on whatever return channel it provided, with no hidden requirement on the channel type. While touching this code, tidy the few unclear local names and redundant temporaries nearby.

Today every handler in this adapter (HandleCreate and the similar handlers after it) wraps its work in try/catch. On failure it does `((IErrorMessageChannel)command.Header.ReturnChannel).Send(new SystemErrorResult(e))`. The doc comment on HandleCreate even spells out the contract: the return channel "must also implement IErrorMessageChannel for the cast to succeed." The validation path does the same with `ex.CreateUserProjectResult()`. So the compiler never checks whether a channel can carry error results. The check happens only at runtime, and only on the failure path, which is the path least likely to be exercised.

That is the root of the problem. If a caller passes a return channel that lacks the error interface, the cast raises an InvalidCastException from inside the catch. It escapes the handler and replaces the real error. The requester waits for a reply that never arrives. I want the ability to send error results to be part of the return channel's own type. Then `command.Header.ReturnChannel.Send(...)` accepts a SystemErrorResult or a user project result directly, and the cast disappears. Whether that happens by folding the error interface into the channel's type or by adding overloads to it, the header's channel type has to change. I will check that type, its implementations and any remaining users of IErrorMessageChannel elsewhere in the project. Each one must now handle error results, and any now-unused interface or cast should go.

I prefer this to the other fix the code suggests, a defensive `as` check with a fallback when the cast fails. That would keep the hidden contract and only swap a crash for a silent drop. Making it a compile-time guarantee means every channel handles errors, and the comment can shrink to just saying that failures arrive as a SystemErrorResult on the same return channel.

The catch blocks keep their current structure. Validation failures still become a user-facing project result through CreateUserProjectResult, and every other exception still becomes a SystemErrorResult, in that order. One edge case remains: if ReturnChannel itself is null or its Send throws, the catch still cannot report anything. This change does not alter that, and I won't pretend it does.

While I am in the file, I'll clean up ExecuteRenameComponent. `dc`, `c` and `cc` become `controller`, `childLink` and `child`, because the loop mixes a link with the component it resolves to and the short names hide that. The logic stays the same. It locks on the controller, resolves each child through GetControllerByLink and FindByLink, and skips nulls. It sets the parent to the post-rename comp.Link and saves. ExecuteBuildComponent can return its BuildComponentResult directly instead of through a temporary. The UpdateMode.Update branch can assign the new MappedSlaveDevice straight into `mappedDevice.Devices[deviceIndex]`. None of these change behaviour.

For tests, I want a handler whose execution throws to deliver a SystemErrorResult to a plain return-channel test double that implements only the channel type. Before this change that case would have failed with a cast error. A validation exception should deliver the user project result on the same channel. The rename tests should still confirm that children get the new parent link and are saved, and that unresolved child links are skipped.